Every page load in Browser stalls for extra frames, even when the registered page listeners have nothing to do. A listener hook that returns null still costs a frame, so each hook across fade-out, before load, after load, after activate and fade-in adds a delay that grows with the number of listeners. Hooks with no work should cost nothing, so transitions stay responsive.

In the Browser coroutine that loads a page, each listener hook (Fadeout, BeforeLoadPage, AfterLoadPage, AfterActivate, Fadein) is yielded straight back to the coroutine runner. When a listener has nothing to do and returns null, the runner treats that yielded null as "wait until next frame", so every no-op hook costs a frame. That cost is spread across the fade-out, the load, the activation and the fade-in, and it adds up per listener.

I want to yield a hook's result only when it is an actual IEnumerator, so Unity nests it, and skip it when it is null. Pattern matching with "is IEnumerator step" does this in one expression and also skips any non-enumerator return. I leave page.OnLoadPage and the wait(FadeOut/FadeIn) calls as they are, since those are not listener hooks; OnLoadPage could probably use the same treatment, but that needs a separate look. A listener that wants a deliberate one-frame pause can no longer get it by returning null; it has to return an enumerator that yields null itself. A test should check that a load with only no-op listeners adds no per-listener frames, and that a listener returning a real enumerator still runs to completion before the next step.